The Google sign-in service keeps two integer constants that it passes to StartActivityForResult and StartResolutionForResult, and it matches them against the requestCode in OnActivityResult. Their names call them result codes, when in fact they are request codes. Android passes a separate resultCode to the same callback, and the service forwards it to whoever awaits the result, so the current names invite confusion. Someone could easily compare the wrong parameter later. The names should say what the values are, so the dispatch in OnActivityResult reads correctly at a glance. Behaviour and values must stay exactly as they are.

Today GoogleService defines GoogleResolutionResultCode as 6514 and GoogleSignInResultCode as 6515. OnActivityResult receives requestCode, resultCode and data, and checks requestCode against these two constants. It then completes either resolutionCallback or signInCallback with a tuple of resultCode and data. The constants are handed to connectionResult.StartResolutionForResult and result.Status.StartResolutionForResult in several places, and to activity.StartActivityForResult for the sign-in intent. They are therefore request codes in every use. The word "Result" in their names clashes with the real resultCode parameter sitting right beside them. That makes a line like "requestCode == GoogleSignInResultCode" look like a mismatch, and it makes the opposite mistake easy to write.

The fix is a rename: GoogleResolutionRequestCode and GoogleSignInRequestCode, with the same values 6514 and 6515. I considered going further and pulling the codes into a shared place, since the other activity-result handlers in the app probably need distinct numbers. But the codes are private to this class and are only read here, so a rename keeps the change minimal and reviewable. This fits a broader cleanup in which magic values elsewhere, such as the DFU response validity check comparing against 0, are being replaced with named enum members that state their meaning.

Every use has to move together. That means the two branches in OnActivityResult, the resolution path in the connection step, the two resolution paths around sign-in (the interactive one and the post-sign-in one), and the StartActivityForResult call. Because the constants are class-private, nothing outside the class should reference them. The host activity probably forwards OnActivityResult through IGoogleService rather than the constants, but I'll grep to be sure. The numeric values stay identical, so any other handler that compares against 6514 or 6515 is unaffected. It would still be worth a look to confirm no other component reuses those numbers.

There is no behavioural change, so a compile plus the existing flows is the main check. A useful unit test would call OnActivityResult with requestCode 6515 and assert that the pending sign-in task completes with the given resultCode and data. It would also call it with 6514 and assert that the resolution task completes, and check that an unrelated requestCode leaves both pending. That pins the dispatch to request codes rather than result codes.